Code elsewhere, and probably configuration values, refer to authentication modes by names this enum does not define, so they fail to compile or to parse. Those names should resolve to the existing modes. A mode for running with no authentication and an open GraphQL endpoint is also wanted.

The enum in PelveTix.Shared.Server.Configuration knows only NotSpecified, OpenIdConnect, the Local* modes and AuthServer. Other code reads names such as Unified, Cookie, InMemory, EmbeddedDB, Simple and MicrosoftAccount, plus a few long names whose origin is unclear, like LocalWithSimuliertenMicrosoftAccountAuth. Renaming every caller would spread the change widely, and any stored config values using those names would still break. So I keep the existing names as the canonical members and add the other names as aliases with the same underlying values. Enum.Parse then accepts any spelling and the numbers stay stable. I also add NoProtection = 2, a real new value, documented as registering no authentication and leaving GraphQL unprotected.

One catch is that duplicate values make ToString ambiguous. Code that logs the mode or round-trips it as text may print an alias instead of the canonical name, so switch statements and logging probably need a look. A switch can't list two names with the same value either. Tests should check that each alias parses to its intended canonical value, that None and Unknown equal NotSpecified, and that NoProtection stays distinct at 2. The startup code that reads the mode still needs a look to confirm it actually handles NoProtection.